The test that starts the web host with an explicit URL always binds a fixed loopback port. When that port is already taken, or another test run uses it at the same time, the test fails. The port should be configurable per environment so the test can run reliably.

StartWithUrlServesUntilInputEnds starts WebHostProcess on a hard-coded http://127.0.0.1:18091. It asserts on the exact "Web Server running on …/SemperServer/WEB/" banner, then expects NotFound for an unknown action. Because the port is fixed, a collision on the machine breaks the test and nothing can move it. The test suite probably already knows a WEBHOST_TEST_PORT environment variable with a default of 18092. I read that variable, fall back to "18092", and add a fixed offset of 50. That keeps this test off the base port, which other tests in the suite likely use.

I build the URL once and use it both to start the host and in the expected banner. That way the assertion follows whatever port is chosen and the two never drift apart. If the variable holds text that is not a number, int.Parse throws. That is an acceptable loud failure for a test setting. Only this test changes. The test should still pin down the exact banner text and the 404 response.